The options screen exposes a notification tab through its "notificationButton", but nothing behind that tab is wired: the scene builds the volume sliders and their mute toggles, yet there are no On/Off controls for the kinds of local notification, so a player, or a test driving presses, cannot turn one of them off, and no choice there can be saved. Each notification kind should get its own On/Off pair inside that tab. The tab should stay hidden until its button is pressed. A choice such as turning Battle notifications off should stick after the screen closes and after a relaunch, just as the BGM volume and mute already do.

Right now the Option scene's setup gives each volume component (BGM, SE, Voice) a slider and two child toggles named "On" and "Off". These are assigned to m_OnObject and m_OffObject, and their value changes are forwarded to OnChangeOn/OnChangeOff. The two toggles share no ToggleGroup, so nothing makes them mutually exclusive. The notification side has nothing. COption_NotificationManager is never added, so its notificationWindow and localNotificationList are empty. No COption_InfoNotification exists either, so a press on the notification tab has no content to reveal.

I'll add the manager under the scene's second root, give it a "notificationWindow" child that starts inactive, and create one COption_InfoNotification per value of NotificationManager.LocalNotificationType. Each one is named after its type and has its type field set, and the list is assigned to the manager. Looping over the enum means a new notification kind gets a pair without anyone touching this file. COption_InfoNotification apparently derives from COption_VolumeBase, since it has to be accepted where the volumes are, so I'll factor the On/Off wiring into one helper and have the volume loop in the other file call it too. I'll also add a ToggleGroup so that pressing "Off" really turns "On" off. Without that, a mute's On toggle would stay lit. The manager keeps the list as the screen closes, which should be what writes the choices to NotificationManager, but I still need to check how it persists them.

Now the three volume entries and every notification entry each have an "Off" child, so a press by leaf name is ambiguous. The test helper should wait for the full path such as "Battle/Off", not just the last segment. I'll replace the old direct-setter options test with an end-to-end one. It sets the BGM slider to 40, presses BGM/Off, opens the notification tab, presses Battle/Off, and checks that both On toggles are off. After returning home and relaunching, it expects BgmVolume 0.4, BgmMute true, and Battle inactive in NotificationManager.